The order details view model raises its change notifications through names looked up on a separate holder, `mf`, rather than the properties themselves. The sibling view models in the me, order and pay pages do the same with their own holders. Nothing checks that a holder entry matches the property it is meant for. If a property is renamed, or an entry is mistyped, the UI binding stops updating with no error. Every setter should announce exactly its own property name, checked at compile time, and the pages should share one consistent style.

Each setter in this order view model follows the same pattern. It returns early when the value is unchanged, writes the backing field, and then calls `OnPropertyChanged(mf.Something)`. The setters cover Title, AdoptId, OrderCode, CatName, Price, ProspectiveRate, WiaNums, AddTime, PayImg, UserName, ButtomIsVisible, Status, Remark, LableIsVisible, ImgIsVisible, ToBeFreezeIsVisible and ButtomIsEnabled. What `mf` is exactly is unclear from the call sites. It could be a set of string constants or cached event-args objects. Either way, the name a binding listens for comes from a second place that has to be kept in step by hand.

That is the weak point. A binding only refreshes when the announced name matches the bound property name exactly. A typo in the holder, or a property renamed without its entry, fails silently. Several names here are already odd spellings, such as ButtomIsVisible, LableIsVisible and ButtomIsEnabled. Those are easy to "fix" in one place and forget in the other. `nameof(Title)` and the like tie the announced name to the property symbol itself, so the compiler catches any mismatch and a rename carries through.

The code also suggests another option: switching to a parameterless `OnPropertyChanged()` that relies on caller-member-name inference. I am not choosing it. It depends on the base method's signature carrying that attribute, which I still need to check. It also makes the name implicit, so a setter body copied into another property notifies correctly only by accident. Explicit `nameof` works with the existing string-taking call, and it reads the same in every page.

The other view models need the same treatment in the same pass. The me page uses a `PropertyChangedArgs` holder. The pay page uses its own `mf`. The second order-page view model is worse: it calls `OnAppearing(Properties.X)` from its setters. That looks like a page lifecycle method, not a notification. Replacing those calls with `OnPropertyChanged(nameof(X))` probably changes behaviour, not just style. Its base class needs a look to confirm that `OnPropertyChanged` with a string argument is available there. After the switch, the holder types may have no remaining users. Whether to delete them depends on a search of the rest of the project, including any XAML or code-behind that might refer to them.

Some things stay as they are. The early-return equality checks are untouched, so setting an equal value still raises nothing. The field is still written before the notification, so handlers that read the property see the new value; the comments in the sibling files rely on that order. Properties whose names are misspelt keep those spellings, because the XAML bindings use them. `nameof` simply reproduces whatever the property is called.

A test should set each property to a new value on a fresh view model and record the PropertyChanged events. It should check that exactly one event fires, that its PropertyName equals the property's own name, and that reading the property inside the handler returns the new value. It should then set the same value again and expect no event. For the order view model that used `OnAppearing`, the same test proves that notifications now actually reach listeners.